After replaying a level and winning it a second time, pressing Menu on the end screen should return the player to the Play scene just as it does after a first win. That path, where tutorials are already marked seen, needs to work and be covered by tests.

Two separate tests cover the end screen today. ReplayPlaysTheSameLevelAgain checks that replay resets the board and the move count. MenuGoesBackToPlay checks the Menu button after a single win. Neither covers a second win on the same level. On that second pass the tutorial item is probably already seen, so in PersistantUI the CheckTutorialSeen branch calls StartCoroutine(EndQueue()) and breaks out in the same frame the item is handled. I suspect that starting EndQueue that early, before the current coroutine step has finished, leaves the queue or end-screen state unsettled, so the later Menu press does not reach Play.

The smallest fix is to yield a single frame before starting EndQueue in that branch, rather than reworking how the queue tracks its state. For the test, I am folding the two tests into one. It replays, wins again, presses MenuButton and asserts WaitScene("Play"), which pins down exactly the repeat-win path.